When the fuel flow-to-load check runs in a later quarter, its baseline comes from a QA/Cert file kept in the official data folder, not from the in-memory test. Baseline fuel flow-to-load tests in those files are not marked as reference data the way cycle tests are. The collection's fuel flow-to-load queries need reference data from a file, so a baseline written in one quarter probably cannot be found in a later one and the check has nothing to evaluate against. Written baselines should be found again and the check should pass as it does with a fresh baseline.

The existing test, AFuelFlowToLoadCheckIsEvaluatedOnThePlansGasSystem, builds the baseline in memory and hands it straight to DataPrep_FFTL.GetFFTLEvaluation. That covers the current quarter but not the normal case, where the baseline was submitted earlier and the check editor reads it back from a history QA/Cert file. In the official-data file scanning code, the CYCLE case sets mContainsReference and widens the file's test date range from each test's begin hour. FF2LBAS is not handled that way. Because the fuel flow-to-load queries require reference data from a file, a file holding only a baseline probably contributes nothing to GetTestSummarySortedList.

My plan is to add FF2LBAS to the CYCLE case so it takes the same path. The file is then marked as holding reference data, and its date range runs from the baseline's begin hour. I'm reusing that branch rather than adding a new one because a baseline also spans a begin-to-end hour range and is reference data in the same sense. I'll widen the comment to say so. The branch already copes with a test that has no begin hour, so it needs no new guard. I still need to look at whether other per-test-type handling elsewhere in the collection also leaves baselines out.

For the test, I'll write the baseline with Step_WriteRecordsToXMLFile to "1234_1_2024Q2_QA.xml" under mPlant.HistoryPath. Then I'll ask the history QACertFiles for Baseline_Fuel_Flow_to_Load tests for unit 1234/"1" as of six months after the quarter start minus an hour, using AllTests. Exactly one result must come back, and passing it to GetFFTLEvaluation must still give a non-null check with PASSED. This pins down both that the write-then-read round trip keeps the baseline and that a later-quarter query finds it.